The HowToVideosOverviewViewModel constructor has a misspelled parameter, "recpeService". That name shows up in the ArgumentNullException's parameter name and to anyone calling with named arguments. The parameter should be spelled "recipeService", so error messages and the public signature read correctly.

The constructor takes an IRecipesService called recpeService. It assigns it to _recipeService, or throws ArgumentNullException with nameof(recpeService). The typo therefore leaks into the exception's ParamName and into the constructor's visible signature. It also doesn't match the field name or the telemetryService parameter next to it. The fix is to rename the parameter to recipeService and update the nameof reference with it. Because the check uses nameof, the exception message follows the new name automatically; a hard-coded string would not.

Behaviour otherwise stays as it is: the same null checks, the same base(PageSize) call, the same field assignments. The one risk is callers that pass this argument by name, since a rename breaks them at compile time. Any DI container resolves by type, so it is probably unaffected, but I should still search for named-argument uses of recpeService. A test that passes null for the service could assert that ParamName equals "recipeService".